In the PizzaSystem money-flow display, the branch that draws a non-positive amount builds its text by concatenating an empty string with moneyFlowAmount. It reads awkwardly next to the positive branch. The wanted outcome is clearer code with unchanged on-screen output.

In the money display code, when moneyFlowAmount is greater than zero the label shows "+" joined with the amount. Otherwise it shows string.Empty joined with the amount. That concatenation exists only to turn the number into a string. It works, but it is an odd idiom. It looks like a leftover from copying the "+" branch, and it hides what the line is doing.

I'll use moneyFlowAmount.ToString() instead. It says directly that I want the number's text. String concatenation converts the value through its own ToString anyway, so the result should be the same for zero and for negative amounts: zero still shows as "0" with no sign, and negatives keep their minus. The Rect, the "Money" style and the positive branch stay as they are. I'm not adding a format specifier, because that could change how the number looks. There is nothing else to update. A check only needs to confirm that the label text for zero and a negative value matches what it was before.